Several shared names in the door designer no longer fit their meaning or each other. The current selection on ModelState is still called SelectedGlass. Other names are inconsistent too: EmptyPoint, the ss5 tolerance step, FinishType versus PlacementKind, ShapeType and EdgeKind. Code that reads the selection, such as the corner checks for CornerA through CornerD, carries the old naming, and so do the comments that describe it. I want these names made consistent across the project, with no change to behaviour, so the code is easier to read and search.

In this file, each of CornerA through CornerD gets the same check when it is non-null. The code tests whether the corner's Bounds contain ModelState.SelectedGlass.Point1. If they do, it loops over that corner's Hardware and assigns the selection to a local named selected, which nothing then uses. The comment above the CornerA block describes the missing null check by naming SelectedGlass. Nothing here needs new logic. The only problem is the name. The selection property is being renamed to PanelPart, so every read of it here has to follow, and the comment must name the new property so it stays accurate.

I am doing this as a straight rename rather than adding a forwarding alias on ModelState. An alias would keep two names alive for the same state, and that is the inconsistency this work is meant to remove. The same pass touches other files. EmptyPoint becomes InvalidPoint, StepValues.ss5 becomes Step5, FinishType and PlacementKind both become Placement, ShapeType becomes CutPattern, and EdgeKind becomes Fit. Imports that nothing uses are dropped along the way. Every reference across the project has to move together. Any file still using an old name will fail to build, so the compiler catches anything missed. Strings or resources that mention the old names would not be caught that way and probably deserve a quick search.

Because the logic is unchanged, the main check is that the solution builds with no leftover references. Beyond that, the existing corner-handling behaviour should be exercised once with a selection active. That means containment against Point1 for each of the four corners, including a point that lies inside two corners' bounds at once. The results should be the same as before the rename.